The match HUD clock counts down the time remaining, unlike a real football clock. It should count up the time played, with the second half continuing from the end of the first, so the display matches what players expect.

Right now updateTimeAndScore starts from secondsLeftForClock = matchLength - match.time. That is a countdown. The old comment agrees: a 45 second half with 10 seconds played shows 35 in the first half and 80 in the second. When secondHalf is set, one half's length is added on top, which is how the clock spans both halves.

I want the clock to count up. The same example should then show 10 in the first half and 55 in the second. The work happens in updateTimeAndScore, which has to produce elapsed time, probably using match.time directly. I still need to check how matchLength feeds into it. I keep the existing idea that secondHalfStarted makes the clock add one half's length, so the second half begins at 45 and does not restart from zero.

The doc comment on secondHalfStarted and the worked example in updateTimeAndScore both describe counting down, so they need rewriting. Other displays that read this clock still need a look.

A test should pin down three readings for a 45 second half with 10 seconds played: 10 in the first half, 55 in the second, and exactly 45 at the moment the second half starts.